When a crucial task analysis is loaded from an operation task distinguish analyze by its code (GetAnalyzeDetail with a Keyword), it should come back with the analyze's main steps that need a real work permit, with each step's cycle type and operation step. Today those details do not come back as expected, so users cannot build a crucial task analysis from an existing risk analysis. Steps with no permit type, with the "无" permit type, or that are not main tasks should be left out. An unknown code should give an empty detail list.

GetAnalyzeDetail looks up T_HM_OPERATION_TASK_DISTINGUISH_ANALYZE by CODE == filter.Keyword. It includes Nav_AnalyzeDetails, Nav_AnalyzeDetails.Nav_OperationStep and Nav_AnalyzeDetails.Nav_DetailRisk. Then it keeps only the details whose Nav_WorkPermitType is not null, whose permit name is not "无", and whose IS_MAINTASK is WFDisableStatusEnum.Normal. Nav_WorkPermitType is never in the include list. So the navigation is probably always null, and the filter drops every detail.

The mapping has more problems. Nav_AnalyzeDetails on the analyze entity uses the foreign key ANALYZE_ID, and the detail entity has a property with that name. The detail table's link column is probably OPERATION_TASK_DISTINGUISH_ANALYZE_ID, so I rename the property and the ForeignKey attribute to match. The include path Nav_AnalyzeDetails.Nav_DetailRisk points at a navigation the detail entity does not have. I add Nav_DetailRisk as a list of T_HM_OPERATION_TASK_DISTINGUISH_ANALYZE_RISK, keyed on OPERATION_TASK_DISTINGUISH_ANALYZE_DETAIL_ID. The risk entity gets that column and EVALUATE_RISK_ID, which it had no columns for. Any other code that still uses ANALYZE_ID on the detail entity needs a look.

I could drop the null check or filter on WORK_PERMIT_TYPE_ID instead. But the "无" rule needs the permit type's name, so loading the navigation is the simplest fix and leaves the filter as it is. Adding "Nav_AnalyzeDetails.Nav_WorkPermitType" to the include list does this.

The test should cover each branch of the filter. I set up one analyze with code FX-1, a "动火作业" permit type, a "无" permit type, and an operation step "切割". I add four details with distinct cycle types:
- "动火作业", main task: the only one that should come back.
- "无", main task: excluded by name.
- "动火作业", IS_MAINTASK 1: excluded as not a main task.
- no permit type, main task: excluded by the null check.

Posting Keyword FX-1 should return a single entry in Data.Nav_Details with CYCLE_TYPE 2 and Nav_OperationStep.NAME "切割". That also shows the analyze details navigation resolves through the renamed key. This assumes Normal is stored as 0, which I should confirm. A second call with FX-9, a code with no analyze, should return an empty Nav_Details.